The slot-style reel animation in the choujiang lottery popup is hard to follow because its locals have opaque names. In spinzhuan, zhunandong and randif, names such as n1, m and nn hide what each value is: a loop step, a step total, a per-step duration, a digit. n1 also means different things in two methods. I want these locals renamed to say what they hold, so the reel timing and digit logic can be read and safely tuned later. Behaviour must stay exactly the same.

spinzhuan splits the reward n into three reel digits. It passes n / 100 to reel 0. It keeps n % 100 in a local called n1 and passes its tens and ones to reels 1 and 2. Inside the zhunandong coroutine, n1 means something else: it counts animation steps. m is the number of steps (20 + 5 * n, so later reels spin longer), and nn is the duration of each DOLocalMoveY tween and of the matching WaitForSeconds. nn grows by 0.05f once the step passes stepCount - 6, which slows the reel near the end. When step reaches stepCount - 1, the displayed digit z is swapped for the target num. In randif, m is just a random digit drawn until it differs from its argument. Reusing n1 and m across methods with unrelated meanings is what makes this code confusing.

I'll rename each local for its role: lastTwoDigits in spinzhuan, step / stepCount / stepTime in zhunandong, and digit in randif. The parameters n and num stay as they are. n is also a field name the class uses in spinzhuan, so renaming the coroutine parameter would mean checking every index expression like btn[n + 3] and text[n + 3]. It's a separate concern, so I'm leaving it for now. All of these are locals, so no other file is affected.

The main risk is a missed occurrence, so I'll check every comparison keeps its exact form: the break when step == stepCount, the slowdown when step > stepCount - 6, and the swap when step == stepCount - 1. There are no unit tests for this coroutine. To verify, I'd spin with a known reward, for example a three-digit value, and confirm each reel stops on the right digit with the same staggered timing as before.